The app's pause handling ignores the pause flag Unity passes. It just flips its own suspended state on every call, so a missed or repeated callback inverts all later suspend/restore handling and logs game stops at the wrong time. It should follow Unity's actual pause state.

Right now `OnApplicationPause` takes no parameter and sets `_suspended = !_suspended` each time Unity calls it. When suspended it logs `GameAnalytics.LogGameStop` with the session level, elapsed time since `_gameStartTime`, and missions completed. Otherwise it takes the restore path. The whole thing assumes pause and resume calls strictly alternate. If Unity ever sends two pauses in a row, or skips one, the flag drifts, and every later transition is handled backwards: we log stops on resume and restore on pause.

The fix is to accept Unity's `bool pause` argument and treat it as the truth. If it equals `_suspended`, I return early so a duplicate doesn't log a second game stop or restore twice. Otherwise I assign it. I prefer this over adding a separate counter or debounce, because Unity already tells us the target state. The doc comment needs updating to match. A test should send pause(true) twice and check for a single stop log, then pause(false) for a single restore, and also check that a leading pause(false) does nothing.